Shared-object files get corrupted or fail to load in two situations. A new version is written that is shorter than the old one, and leftover bytes remain at the end. Or two readers open the same file at once, and one of them fails. Reads should work side by side, and a saved file should hold exactly the new data.

Right now the loader opens the file from GetFilename(sharedObjectId) with FileMode.Open and nothing else. That asks for read/write access and default sharing, so a second reader, or a reader that runs while another handle is open, can be refused. The load only uses a BinaryReader, so I can ask for FileAccess.Read with FileShare.Read. Readers can then share the file, and writers stay locked out while a read is in progress. If a writer already holds the file, a reader will still fail. That is probably the right behaviour, but the surrounding try/catch needs a look to see how the failure is reported.

On the write side, the stream writes the version numbers and then the properties through PropertyConverter.WritePropertiesToStream. It never truncates. When the file was opened on existing content, probably without FileMode.Create, a shorter payload leaves stale trailing bytes. Calling SetLength(Position) right after the properties are written cuts the file exactly where the new data ends. I prefer this to recreating the file, because it keeps whatever open and locking mode the writer already uses. A test should save a large object and then a smaller one, and check that the file length matches and that it reloads cleanly. A second test should open two readers at the same time.